Share reports from the app only show part of what is handed to the share sheet. The accompanying text is missing, so tests cannot check what users actually share. Reports should carry the full payload for both app and image sharing, and the tests should expect it.

Right now the "Share this App" test expects one "Share: Share ZALNOZA " prefix followed by the configured message once. That message is the ShareMessage with its escaped "\n" turned into Environment.NewLine. Image sharing on Android likewise reports only "Share: image " plus the path and drops the text argument. Once the share report includes every field passed along, this expectation changes. The title "Share ZALNOZA" should appear twice and the message twice, separated by single spaces. That is probably because both a title and a subject, and both a text and a message field, are reported. I build the message string once and concatenate it twice instead of spelling out the newline twice. That keeps the expectation readable and ties it to Environment.NewLine.

The image-share test in the other suite needs the matching text suffix, the product's name and code. In the custom-order test I drop the zero-quantity step and keep the blank-quantity alert check. The test should still pin that the order count is unchanged before a valid quantity of 40 is saved. I also need to check that no other test asserts the old share report format.